Mining a block on a chunk's z boundary exposes the wrong neighbouring chunk. The chunk on the opposite side gets shown while the one actually behind the new hole stays hidden, so players see gaps or missing terrain. Only the neighbour across the mined face should become exposed.

In Block, after a block is mined, the code checks the block's localPos and calls Expose on the neighbouring chunk found through parentChunk.GetNearChunk. The z checks are reversed. When localPos.z == 0 it asks for the chunk at +z, and when localPos.z == 4 it asks for the one at -z. A block at local z 0 sits against the -z neighbour, so that is the chunk that should be exposed, and local z 4 borders +z. The fix is to swap the two direction vectors and leave the conditions as they are. I should also check that the x and y branches above use the same convention, since a mix-up there would show up the same way.

The test has to prove both that the right side is exposed and that the wrong side is not. In the existing world test I mine one block at a chunk's low z face and one at another chunk's high z face. I then check the exposed flag on four chunks from Spawner.instance.GetChunk: the neighbour across each mined face, and the chunk on the opposite side of each. If the coordinates map the way I expect (chunks probably five blocks wide), this gives true, false, true, false, and the old behaviour would get every value wrong.